Two behaviours of the jobs have no tests. When a Datos.mdb sits next to the executable, startup must still ask for the database and show the services of the file the user picks, not those in Datos.mdb. The Salir button must close the form. Both need pinning so a regression shows up.

The Trabajos fixture already covers a rejected licence closing the form, but nothing exercises startup with a Datos.mdb present, and nothing presses cmd_Salir. For startup I copy a fresh database from CrearBD() to Application.StartupPath as Datos.mdb, then create a second database as the one to choose. I delete every service except idServicio 4 with Sqlite, which probably acts on that latest database; I should check that. I call Iniciar() and answer the open-file dialog with the second path. The assertion is that frm_Principal lists only "Limpieza facial". A full list would mean the program used Datos.mdb, or never asked. Datos.mdb goes in a Finally so it cannot leak into other tests.

Answering the dialog needs a helper in Ayudas, ElegirArchivo. Mono's dialog is a form holding a FileDialog in a private field. The helper finds it by reflection, types the path into fileNameComboBox and clicks openSaveButton. For Salir, I attach a FormClosing handler inside the Abrir callback, press cmd_Salir and assert that the flag is set.